In the five-x import wizard's code, two loops use a loop variable called `str`. One is the loop that saves status messages to a file. The other is the loop that imports each selected template from the database. In the template loop, `str` is passed around as a template name, a table-name lookup key and a link setup argument. The name says nothing about what it holds, so that loop is harder to read and review. Rename both variables to describe their contents. Behaviour must stay exactly the same.

At present, the status-saving routine goes through `listboxStatus.Items` and writes each entry to a `StreamWriter` through a variable named `str`. The database import branch goes through `SelectedTemplateNames` with another `str`. That second `str` feeds `RetrieveAID5Template`, is the second argument to `MigrateTemplate`, is both arguments to `SetUpLinks`, and is the key for `RetrieveAID5TemplateTableName` and `TemplateInfo.GetTemplateTableName`. Because one bare variable does all of this, it is easy to misread at the call sites. `SetUpLinks(str, str)` in particular looks suspicious, even though passing the same template name twice seems to be intended.

I'll name the status-loop variable `statusLine` and the template-loop variable `templateName`. Each one only lives inside its own loop. Other approaches are possible, such as pulling the template name into a separate local, or using `var`. Neither helps more than a clear loop-variable name does, and both are bigger changes than a rename needs to be. I'll replace every use in each loop body, including the migration call, the link setup and both `TableName` assignments. Missing one would leave a `str` that no longer compiles, so the compiler catches any I overlook. Nothing outside these two loops refers to the variables. Before settling on `statusLine` and `templateName`, I still need to check that neither name clashes with a field or another local in those methods.

This is a pure rename, so no new test is needed for behaviour. The build has to succeed. Any existing wizard tests should still show that saving the status list writes the same lines, and that a DB import migrates each selected template and fills the matching target table.